The Doprava class carries a group of transport lookups that belong to the delivery-note printing path: PackingListGenerate, IDReport, IDReportPostalOrder, NazevDopravy, and the private column reader behind them. Related helpers elsewhere go with them: NakladovyList.AddNew, PokladniDoklad.Create with its TypRadyPD enum, and Polozka.AddChainedItems. These should no longer live in these classes. The library should shrink to the members it actually needs, so nothing keeps depending on this ad-hoc path and there is less duplicated data access to maintain.

Today Doprava has several small lookups besides the function that ends just above them. PackingListGenerate reads GenerovatNakladovyList from DOPRAVA_CIS_SkupinyDoprav and treats a value of 1 as true. The private SloupecDopravy concatenates a column name into a SELECT on DOPRAVA_CIS_SeznamDoprav and returns the raw scalar. IDReport and IDReportPostalOrder map a missing or DBNull Tiskopis_ID or Tiskopis_ID_Slozenka to -1. NazevDopravy trims the transport name. All of them open a command on Database.Connection, directly or through SloupecDopravy, and close it in a Finally block. They form one workflow with the other helpers being dropped: issuing a packing list, a cash receipt with its payment record, and chained service items when a delivery note is printed. In that cash receipt code, TypRadyPD gives both Standardni and Prijmovy the value 0, which is probably a sign the set was never settled.

I am removing the helpers outright. I am not keeping SloupecDopravy as a shared private reader or marking the public functions obsolete. If callers remain, or the workflow is meant to exist somewhere else, that should point to one proper implementation rather than to these thin wrappers. Before deleting anything, I still need to search the solution for references to each removed member, including the TypRadyPD values. Each caller then gets dropped or redirected to whatever the project uses instead. Because this is VB, a leftover reference will fail the build rather than fail quietly, but late-bound or reflection-based calls still need a manual look.

The remaining function in Doprava and the class and namespace closings must stay intact. Verification is mostly structural. The solution should build with no unresolved references, and the code paths that used to print packing lists or postal orders should still run end to end without calling the removed members.